The slider wrapper has two bugs. Moving the track bar when only a label is attached updates the label but never raises Changed, so listeners are not told. Setting Value writes the raw position and ignores Offset and Scale, so reading Value back gives a different number. Value should round-trip, and label-backed sliders should notify listeners like the others.

In SliderWrapper, the Value getter returns bar.Value * Scale + Offset. The setter passes the value straight to FromInteger as a raw track bar position, so with a non-zero Offset or a Scale other than 1 the two disagree. I'll make the setter undo the offset and then the scale before calling FromInteger, the same way FromString already does. Integer division will truncate values that don't land on a step. The label branch of the update path only sets lab.Text; a comment says it never raises Changed. I'll make it call OnChanged as well.

Raising Changed more often has a side effect. The viewer's brightness, contrast and gamma handlers already fire while the camera isn't open, including during the reset button, so they need an Opened guard. The viewer tests need updating for that. The wrapper test should simulate a scroll through OnScroll. It should check that the label reads "20" and that Changed fires exactly once. It should also set Value to 51 with ScaleF 0.25, Offset 1 and Float on, and expect "3.5" on the label.